The company settings service reads each setting through a fresh HTTP client that it builds on every call. It ignores the main service it is given. So settings requests are not signed with the app's current session, database connection and server address the way other calls are now. The settings must go through the same shared client as the rest of the app. The screens also need two things they cannot read today: whether SFA orders use the accepted quantity, and the default quantity a scan adds on each document type (reception, delivery, handover notes, base and additional consumption vouchers, transfers between warehouses).

Today GetSettingFirmaValue ignores the IMainService handed to the constructor. It news up an HttpMainService from our own Services.Http namespace on each call and wraps the arguments in a SettingFirmaRequest. It then throws with the response's StatusMessage when the call is not a success. LoadSettings calls this through the GetSettingFirma helper for five values: article images, default article code type, mobile customisations, delivery edit mode, and whether new partners default to private persons.

The API client now lives in the Mobitools library. MobileRestApi builds its services from the shared session context and the host and port in preferences, and SecurityBLL already asks MobileRestApi for its main service instead of newing one. A client made inside this class would carry none of that session state. It would probably also not build at all once the old Services.Http and Services.Requests types go. The fix is to use the injected _mainService. The Mobitools IMainService exposes GetSettingFirma with the setting, company, subunit and warehouse as plain arguments, so the request object goes away. I could instead ask MobileRestApi.Instance for a client here, the way SecurityBLL does. But the constructor already takes the dependency, and honouring it keeps the class testable with a fake.

The settings enum in SystemSettingFirma also uses different member names now. UtilizareaImaginiArticole becomes UseArticleImage, TipCodArticol becomes DefaultTipCodArticole, and AdaugarePartenerPersoanaFizica becomes DefaultTipPartenerAdaugare. I map those in LoadSettings so each property still reads the same underlying setting. The partner one deserves a second look, because the new name speaks of a partner type while our property is still a bool with default false. I need to confirm the stored value still converts the way it did.

Next come the new values. SFAOrdersUseCantitateAcceptata is a bool that defaults to false. There are six default scan quantities as doubles, one each for receptions, deliveries, handover notes, base and additional consumption vouchers, and transfers between warehouses. Each defaults to 1d, so a company that never configured them keeps adding one unit per scan. The default has to be a double literal so the generic helper returns a double and not an int. The new ISettingsFirmaService interface lists exactly these properties plus LoadSettings, so the names here must match it, and the class should probably implement it so screens can depend on the interface.

For edge cases: LoadSettings passes null for the warehouse on every call, so these are company- or subunit-level values. A non-success response still throws, which now applies to seven more requests. One failing setting aborts the whole load, as it already does for the existing five. Loading is still sequential, with twelve awaits per company selection. That is acceptable for now, but the load time is worth keeping an eye on.

Elsewhere, whoever constructs this class must pass a Mobitools IMainService, probably from MobileRestApi.Instance.HttpMainService() after SetServices has run. The scan screens for each document type should read their default quantity from here rather than a hard-coded 1. The SFA order code should honour the accepted-quantity flag. A test should give LoadSettings a fake IMainService and check three things. First, each property gets the value for its own enum member and the warehouse argument is null. Second, the scan quantities fall back to 1 and the new flag to false when nothing is configured. Third, a non-success response throws with the status message.